Code in the ZalsaNia.Kernel.WX projects refers to the WinForms cursors by the bare name `Cursors`. That short name is probably becoming ambiguous within these namespaces, so the build breaks. Document windows, dialogs, the start page and search results must still show the standard WinForms resize, hand, wait and default cursors.

When the pointer hovers a document window's drag borders, this code sets `dynamicMode` to `HoveringDragBorders` and saves `Cursor.Current` in `originalCursor`. It then picks `SizeAll`, `SizeWE` for the vertical case or `SizeNS` for the horizontal case and makes that the current cursor. Every one of these goes through the unqualified `Cursors`. Once another type with that short name can be reached from these namespaces, the compiler can no longer settle on the WinForms one. The same problem hits the dialog container, the start page drag logic and the search-result column dragging, so they all need fixing together.

I'll write `System.Windows.Forms.Cursors` at each use rather than add a per-file `using Cursors = ...` alias. The full name is explicit where it is used, and it does not depend on what gets imported into each file later. `Cursor.Current` and the `Cursor` type stay as they are. Nothing about behaviour changes. The objects are the same static instances, so the `Cursor.Current == ...SizeWE` check in the search results still compares correctly. A clean build, plus a quick look at the hover cursors over drag borders, covers it.